The helper tests start work003 (images from a ZIP) and work002 (pages of a multi-page TIF/GIF) the way the main program does, but work001, which turns the pages of a PDF into images, has no coverage. I want work001 exercised the same way: render every page and list them, let the review window preview a page and return the chosen one, and leave the cancel marker when the review is cancelled. The tests need a small PDF of known pages. The shared test support must also find work001's review window, whose title differs from work002's.

The shared UI module finds windows with WaitWindow. xdotool's own name search does not match non-ASCII names, so it lists every window id and name and compares each trimmed name to the requested one for equality. ReviewWindow waits on HelperTitle, which is fixed to "tif または gif から画像を抽出", the title of work002's review form. work001 is built from work002's files, but its PDF path sets the form text to "pdf から画像を抽出". With exact matching, ReviewWindow would wait for the wrong name and never find work001's window.

I could add a second constant and pass the title into ReviewWindow, but every caller would then need to know which helper it started. The two titles share the ending "から画像を抽出", so I would rather let WaitWindow accept a suffix pattern. A name that starts with "*" means "whose trimmed name ends with the rest". Any other name still matches exactly, so calls like WaitWindow("work002") behave as before. HelperTitle becomes "*から画像を抽出" and covers both helpers. The risks are small. A real title that begins with "*" would be read as a pattern, and a bare "*" would match any window. Neither occurs in these tests. Another open window ending in "から画像を抽出" could be taken first, but probably only these helpers use that wording. I will note the convention in the summary of WaitWindow.

The tests also need a PDF with known content, and I don't want another tool as a dependency just to make one. So I will write a minimal PDF 1.4 file by hand. Object 1 is the catalog and object 2 is the page tree. Each page adds a page object with a 300 x 200 pt MediaBox and then its content stream. I fill the Kids list and Count into object 2 once all pages exist. The xref offsets come from the StringBuilder's length before each object. Because the file is written in ASCII, those character counts equal byte offsets, and each stream's /Length is its content's length. The trailer gives /Size as the object count plus one, for the free entry 0.

On the test side, I will draw page one with a small black square and fill page two entirely with blue. That makes the middle pixel of the rendered 2.png checkably blue. The tests should pin down several things. The non-review run exits with 2 and lists 1.png and 2.png. A leftover file in the output folder is gone afterwards, and only the pages and dest_files.txt remain. Choosing the second page in review returns only 2.png. Cancelling exits with 0 and leaves the "9999999999" marker. The cancel test confirms with WaitWindow("work001"), which still uses exact matching.

I also need to check that work001 is built with PDF defined, so its start routine takes the pdftoppm path. pdftoppm must be on the machine running the tests.